On rounded controls, the fill stops well short of the rounded border: a visible gap opens on the right and bottom edges, so the shape looks lopsided. The fill should sit one pixel inside the outline evenly on every side. Repeated repaints also shouldn't leak graphics resources.

The border path is built from DrawHelper.DrawRoundRect at r.X, r.Y with width and height reduced by one, so its outline covers r.X through r.X + r.Width − 1. The fill path starts at r.X + 1, r.Y + 1 but shrinks width and height by five, the reduction its comment names. That leaves one pixel of inset on the top and left but far more on the right and bottom, which is the uneven gap. For a one-pixel inset on each side, the fill should span from r.X + 1 to r.X + r.Width − 2, so its size must shrink by three, not five. I'm keeping the same radius, because that keeps the change small; the inner corners therefore follow the outline only roughly.

Neither GraphicsPath is ever disposed, and these paths are rebuilt on every paint. I'll wrap both in using blocks instead of leaving them to the finalizer. A test should render a rounded control and check that the pixel just inside the outline is filled on all four sides and that no gap remains on the right or bottom edges.